In the platform connect response parsers, the nested "value" dictionary is held in a local with an unhelpful numbered name (dic2, and dic3 for the member dictionary). The code is hard to read. The variables should be named for what they hold, and parsing behaviour must not change.

In PlatformConnectFailData, the constructor checks for a "value" key. It casts that entry to Dictionary<string, object> as dic2 and then pulls result_code and result_msg out of it through PlatformClassData.GetParameter. The name dic2 says nothing about what the dictionary is. PlatformConnectCompleteData has the same problem, with dic2 for "value" and dic3 for "member". I'll rename them dicValue and dicMember so each name reflects the key it was read from. I'm changing both classes together so the parsers read the same way.

This is a pure rename. No behaviour should change. The null check, the "as string" conversions, and the existing comment that a numeric result_code yields null all stay as they are. I'm not going to fix that quirk or the redundant double lookup of "member" here, because that would mix a behaviour change into a readability change. The project compiling cleanly, with every use of the old names updated, is the main check. Existing parsing tests, if there are any, should pass unchanged for both classes.